The scene builder never collects its scene's root objects, because its lookup method is empty. It also fails when an entry among its scene loaders is null. It should gather its scene's objects when it starts, and it should skip missing loaders so the additive scenes still load.

At startup the builder calls ValidateSceneLoaders and then loops over sceneLoaders, adding each loader's LoadingScenes to additiveScenes before calling SceneControls.RegisterScene. GetSceneObjects exists but has an empty body and is never called, so sceneObjects stays unset. I'll fill it using gameObject.scene.GetRootGameObjects(), which scopes the lookup to this builder's own scene and not to everything loaded. I'll call it just before ValidateSceneLoaders, in case the validation or later code depends on those objects.

In the loop, a null slot throws on the LoadingScenes access. That happens when validation leaves a gap or an inspector slot is empty, and the throw stops registration. I'll guard each element with a null check and skip it, leaving ValidateSceneLoaders as it is; it probably still needs a look to see whether it can leave nulls behind. A test should check two things: a builder with an empty loader slot still loads the other loaders' scenes and registers, and sceneObjects holds this scene's roots.